The integration test for program search claims to cover episodes, but its episode step only searches for "Northwind" and maps every hit to a null series, so nothing about episodes is checked. Several behaviours have no coverage at all: episode listing and picking the most recent allowed episode, the live guide's channel-range and current-programming queries, persistence of a user's bookmarks, progress, settings, search history and purchases in the CMS across restarts, refusal of an app token when there is no Xbox token, and building CMS addresses on the server address given at launch. These need real assertions so regressions show up.

Right now the test named for search, id lookup, invoice, cast and episodes does real work for the first four and then ends with a line that pulls episodes out of a "Northwind" search result and projects each to a null SeriesModel. It asserts nothing, so the name promises more than the test delivers. I am renaming it to cover only search, invoice and cast, and moving episodes into their own test where they can be checked properly. While I am in it I am making the search part stronger: a query like "zzz" should come back empty, and a deep-link lookup for an id such as 999 should hit the failure callback rather than succeed. For cast I want to pin Maya Okafor's role and character, and check that her other works include both "Midnight Ferry" and "Signal Fire".

For episodes, the honest way to get a series is from IVideosDataProvider.GetFeaturedVideos, picking the SeriesModel titled "Northwind Station", rather than fishing through search results. Then I ask IEpisodeDataProvider for three episodes and expect exactly three, and ask for the most recent episode with a filter that accepts everything, expecting "Signal Fire" as season 2, episode 2, rated TV-MATURE. The interesting edge is the filter: excluding TV-MATURE should fall back to "Thaw", whose SeriesName is still "Northwind Station". Asking for episodes relative to that episode should give four.

The live guide needs two paths covered. A channel range of one starting at index 1 over the next three hours should return a single channel, "Harbor Movies Premium", whose first program is premium content. GetAllCurrentProgramming should return four channels, each with at least one program. GetChannels is expected to throw NotSupportedException, and I want that pinned so nobody assumes it works.

The user-record test is the one with real state. I start the app against the "Cms" backend with a fresh gamertag made from a Guid so earlier runs cannot leak bookmarks or history into it. In the first session I find "Paper Rockets" by searching "Paper", bookmark it, set progress to 95 seconds and mark it completed, add a search history entry, record a purchase, and change the closed-caption language and usage-data prompt. Writes are probably asynchronous, so I pump the app for half a second before disposing. In the second session with the same gamertag I wait until the bookmark is visible and then check every value except the usage-data prompt came back, including that the all-users bookmark listing eventually contains the title, and that the landing page still shows.

For tokens, calling GetAppToken with an empty byte array should never invoke the callback and should land on the error prompt page. That catches both a silent success and a silent hang.

Address building depends on the static CmsSettings.ServerAddress. With it null, CmsReferenceUriHelper.GetLiveChannelsUri should use the default dev host and encode start and end times as seconds from the base date used for the epoch, which is why a 1980-01-07 date gives 86400 and a minute later 86460. With a local address set, the category and token URIs should be built on it. Because the setting is static and shared, I set it back to null at the end so other tests start clean; xUnit probably runs tests within this class sequentially, which keeps that safe enough.